The engine's FactionType enum has renamed its members from Plant, Zombie and Any to Plants, Zombies and All. The collection view still uses the old names, so it no longer builds. Its faction buttons and "new" badges need to use the new names and keep working exactly as before.

The view's tap handlers dispatch FactionType.Plant or FactionType.Zombie on OnFactionSelectButtonTapped. The badge method picks PlantFactionNewBadge only when the faction equals FactionType.Plant and falls back to ZombieFactionNewBadge otherwise. With the enum members now called Plants and Zombies, those references don't compile. This is a straight rename at each use site, with no change in behaviour. An alias or compatibility shim on the enum would only keep the stale names alive, so I won't add one.

The comment about "any faction other than Plant" landing on the zombie badge stays true after the rename, and the badge fallback stays the same. The collection controller, the screen startup and the deck code also reference Plant, Zombie and Any, so they need the same treatment. I'll probably search the whole project for the old member names, including strings or serialized data that might hold them. A test should confirm that tapping each button dispatches Plants or Zombies, and that the matching badge toggles.